The helper that reads the texts of every view with a given id inside a list, top to bottom, lives only in one test class, together with its own walk of the view tree. A new notice test class needs the same helper. It should be available to all app tests, so no class has to copy it.

Right now this test class has a private Column(list, id) method. It finds the list through Host.Find, resolves the id through Res.IdValue, and on the device thread collects the Text of every TextView with that id. It does this with a private recursive Tree walk over ViewGroup children. The host class already has an identical private static Tree for its own screen dump. Copying both helpers into each test class would mean several copies of the same walk that could drift apart.

So I'm moving Column into the shared AppTest base as a protected method and making the host's Tree public so it can be reused. That lets me delete this class's Tree. The base needs System.Linq and can spell out the fully qualified Resources and TextView names. Call sites keep the same signature, so existing Column uses here should still compile unchanged. The cast to TextView still assumes every match is a text view. The existing list assertions, which check order top to bottom, are what should keep passing.